The acquisition dialog copies image data into unmanaged memory and then casts the pointer to a 32-bit int, which can cut off the address when the process runs as 64-bit. It should work in 64-bit processes without corrupting or crashing the image handling. Leftover unused declarations in the form should also go.

In the image routine the form allocates SizeX * SizeY bytes with Marshal.AllocHGlobal, copies ImgBuff into it, and then stores the address in an int named temp before the loop over y. A comment already warns that this cast loses the upper bits of a 64-bit address. Holding the value in a long via ptrImage.ToInt64() keeps the full address on both 32-bit and 64-bit builds. I prefer this to keeping the IntPtr and offsetting it, because the loop body probably does arithmetic on temp and a long needs the fewest edits. I still need to check that every use of temp in the loop works with a long, including any point where it is turned back into an IntPtr.

While I am in this file I am also removing two unused declarations: the AcquisitionEvent delegate and the SizeOperations enum. I should search the project to confirm nothing still refers to either. A useful test runs this image path in a 64-bit process and checks that the resulting image matches the input buffer.